When the cover panel is laid out over the browser area, the loading spinner is placed too high rather than in the middle. On a 182-pixel-high area it lands at y = 56 instead of the true centre. The spinner should sit centred both horizontally and vertically, so the loading state looks right at any size.

The horizontal position is already right: the code subtracts the spinner's width from this.Width and halves the result, the same way labelDrop is centred. The vertical position is the problem. It takes (this.Height - pictureBoxKururu.Location.Y) / 2, meaning half the space below the spinner's current top. That value depends on where the spinner already is, not on how tall it is. So it centres the spinner only when its current y happens to equal its height, and where it lands depends on where it was each time the layout runs. With a height of 182 and a current y of 70, it ends up at 56.

The fix is to mirror the horizontal formula and use pictureBoxKururu.Height in place of Location.Y. The result then depends only on the spinner's height and the area's height, so running it repeatedly always gives the same position. This matters now that the tool window can be resized, because the layout will run again after each size change. The comment's worked example also needs updating to show centring: (182 - 43) / 2 = 69.

If the area is ever shorter than the spinner, the y value goes negative, the same as the existing x calculation already does for a narrow area. A test should check that calling the layout twice in a row gives the same point, and that y equals (Height - pictureBoxKururu.Height) / 2.